Running the registrar's register verb can hang for good when one of the registration tools it launches writes a lot to standard error. The child blocks on a full pipe while the registrar is still waiting on standard output, and the registrar's own timeout never fires. The test harness reads its child's streams the same way, so such a hang would also stall the test run with no clear failure. Separately, "Register" is rejected as unsupported even though verb dispatch ignores case. Register should finish with a chatty tool, verbs should be accepted regardless of case, and tests should guard both.

The registrar's process runner reads StandardOutput to the end and only then reads StandardError. A child that fills the error pipe blocks on writing, never closes its output, and the runner waits forever. The 30 s WaitForExit comes after both reads, so it cannot save it. I plan to start StandardError.ReadToEndAsync before the synchronous output read and take its result afterwards, and to dispose the process in a finally. That is the smallest change that removes the deadlock without reworking the timeout logic. The test helper Run in RegistrarTests has the same sequential pattern and calls WaitForExit with no limit. If the registrar ever regresses, the suite would hang instead of failing.

So Run also needs fixing. I will read both streams with ReadToEndAsync, wait at most 120000 ms, kill the whole process tree on timeout, and assert that the process exited and that the exit code is 0. The assertion message uses the collected output and error, so a timeout shows whatever the child printed.

The new test swaps RegisterExtensionDotNet40_x64.exe in the layout for a shell script. It writes 200000 bytes to stderr, which is probably well past a pipe buffer, then prints the success line and is made executable. After running register, I check that the x86 RegisterExtensionDotNet40 entry for AirMount.dll appears in the registry. That proves the run got past the noisy x64 tool. I also check that the log has no "FAILED". Once the verb check uses StringComparer.OrdinalIgnoreCase, the existing theory case "Register" is no longer unsupported, so it moves to a truly unknown verb, "install", with the matching message.